The game assumes a 1280×720 screen everywhere. Screen centres (640, 360), full-screen rectangles, render-target sizes and off-screen bounds (720) are written as literal numbers scattered through many screens. This makes the resolution hard to change and the intent of each number hard to read. All of these places should refer to one shared definition of screen width, height and centre, so the layout follows whatever resolution is configured. While touching these files, the confusing, reused or shadowing local names should become clearer, with no change in behaviour.

In this environment-selection screen the player walks in from the left at y = 360 and stops at x = 640. The up and down arrows bob around (640, 360). The labels sit at x = 640 with y values of 100 and 620. The player exits once its Y passes -player.Height or 720 + player.Height, and the background is drawn into a 0,0,1280,720 rectangle. Every one of those numbers is really "screen centre", "screen width" or "screen height" for a 1280×720 target. The same pattern appears in the fire mini-game, the title screen and the main gameplay screen, where four render targets are also created at 1280×720.

I'll replace those literals with the shared GlobalVariables.ScreenWidth, ScreenHeight and ScreenCentre values. I will not read the size from the graphics device at each call site. These screens already use fixed virtual coordinates: the camera is set to the centre and render targets are drawn full-screen. A single project-wide value keeps them all consistent and lets a Vector2 centre be assigned directly to camera.Position and text positions.

I'll only replace numbers that truly mean centre or edge. The text rows at 100 and 620, the tile row offset of 400, the HUD text at 450 and 700, and the blob despawn at 750 are layout choices rather than screen dimensions, so I leave them as they are. Replacing them would imply a relationship that doesn't exist.

The approach check uses exact equality, Position.X == ScreenCentre.X. That is still fine because the X value is clamped with MathHelper.Min to that same value, so equality holds once the clamp takes effect.

Alongside this I'll clean up names. arrowDirection1 and arrowDirection2 become upArrowDirection and downArrowDirection. In HandleInput a local float named direction shadows the field direction, and the code had to write this.direction to reach the field. I'll rename the local to stickDirection so the two can't be confused. Elsewhere, pi becomes playerIndex, the Extinguish parameter player becomes byPlayer, s1 and s2 become msgPart1 and msgPart2, and f becomes inverseScale. An unused font local is dropped, and the footsteps instance is created inline.

One change in the fire mini-game looks like more than cosmetic, but it is not. Tiles are indexed tiles[x, y], with x running to 9 and y to 5, when they are positioned. The draw loop, however, iterates y to 9 and x to 5 and indexes tiles[y, x]. That works only because the names are swapped consistently, which is confusing. I'll make the loop variables match the indexing.

Testing should pin behaviour at the current resolution. Each screen should look identical, the player should stop exactly at the centre, and the arrows and exits should trigger at the same points. Changing the global dimensions should then move centred content accordingly. The remaining hard-coded 1280 and 720 values in other files still need a look.